The shutter-safety tests keep their own copies of helpers (the weather sample-file path, reading a random Simulator input until it shows a wanted state, and forcing dry rain, cloud and shutter-link readings). Other test classes need the same helpers, and copies drift apart. The weather tests already have a weaker copy that gives up silently. The lost-USB-connection case also fakes the loss by writing an error number by hand, so it never tests a card that has really gone. The helpers should be shared, and that case should run against a Simulator card that is actually missing.

In SafetyTests, DataFile, ReadUntil and CardInputsDry are private shared members of the class. WeatherTests has its own DataFile and its own CardInputsDry. That CardInputsDry loops 500 times over rain and cloud and then returns without any error if they never go dry, and it ignores the shutter link entirely. MainWindowTests keeps its own Idle and its own window-restart code. I am moving these helpers into the Driver test module as public members, so every class calls one version. The stricter ReadUntil, which throws a TimeoutException, becomes the common behaviour, and the link check against Def_Shutter_Link_Minimal_Value comes along with it. SafetyTests then only needs its copies deleted. The calls in the rest of the class should resolve to the module versions without edits, but I still need to confirm that no member of the same name is left in a class and shadows the module one.

The bigger issue is the lost-connection row for TAction.Info_Close_Shutter_On_Lost_USB_Connection. Today the loop sets myDome.CardError.ErrorNum = 3001 before each call to Card_Inputs_Shutter_Close_selector, and resets it to 0 after the loop. That only works if the selector reads that exact field and that exact number. It does not exercise how the driver actually notices that a card is gone. A closer model is a card that no longer exists. The Simulator keeps a count of cards in a private field, CardCounts. It sits behind CardIo's private Card field, and as far as I can tell nothing public reaches it. Reflection is ugly, but it is the only way to set that count to zero without adding test hooks to the driver.

So for every row I fetch the Simulator object and its CardCounts field. I set the count to 0 only for the lost-link action, and only once, before the two selector calls. After the loop I set it back to 1 so the card is present again for later rows and tests. This depends on the card really being the Simulator. Driver.Start sets Def_Card_Name to "Simulator" before the window starts, so the lookup of "CardCounts" on the runtime type should succeed. If the field is renamed, GetField returns Nothing and the test fails, which is the honest result.

The row's expected string still compares the two error numbers collected from myDome.DriverError, joined by "/", plus the first part of Label_Shutter_Emergency_Error. That output has to stay as it is when the driver sees zero cards rather than a hand-written 3001. If it does not, the lost-link path does not react to a missing card, and that is worth learning. The other rows must not change, because restoring the count to 1 leaves the card as they found it.